When the bone gauge fills during a round and the player holds no bone item, the game offers one for sale. Confirming that purchase does not work: the buy request names a bone type that the game's packet protocol probably should not carry, so the player is not given a usable item. Buying from a full gauge should give the player the in-game bone item and take its price in coins, or show the out-of-money alert when they cannot pay. A player who already holds an item should see it used on their cards when the gauge fills. Both paths need test coverage.

Today `AlertBuyItem` always fills `pGamePlayBuyBoneItem.bone` with `BoneType.BONE_TYPE_DOUBLE`, and the class comment says so. The item a full gauge needs during a round is the in-game bone, and "double" does not fit that flow. My guess is that the request goes out but names a bone type the purchase should never use, so the item never reaches the player. I want the dialog to ask for `BONE_INGAME` and its comment to say so. I also want to drop `BONE_TYPE_DOUBLE` from the `BoneType` enum, so nothing can send that value again. I could instead teach the other side to accept "double" as an alias. That would keep a misleading value alive in the protocol, so I prefer to remove it.

The room tests need to reach the buy dialog's buttons. In the test tables, the `ui_alert_buy_item` prefab is built with no children, so nothing named `button_ok` exists to tap. I'll give it `button_ok` and `button_close` sprites, matching how other prefabs in that table are set up. Anything else that refers to the removed enum value still needs a look.

For the held-item path, I'll add a helper that enters the room, buys cards, turns on auto-daub and starts the round, so the gauge fills without manual taps. The theory covers `RANDOM_TWO`, `BOMB_X` and `DOUBLE_COIN`. For each one it gives the player one of that item, then sets the play interval to 60000 so no further numbers are called and the item stays visible on its cell. It then taps the item slot, waits for the item's marker in the card viewer and for a `BINGO_PACKET_GAME_PLAY_BONE_UP` packet, and checks that the inventory count drops to zero.

For the no-item path, the test daubs every cell of the first card by hand until the "please born" state appears. It then taps `panel_buy_item` and confirms in `ui_alert_buy_item`. The two cases pin down the edge. With 5000 coins the round returns to `Ready_3`, one item lands in the inventory and 500 coins are taken. With 400 coins the out-of-money alert appears and both the inventory and the coin balance stay unchanged.